The time question dialog no longer lines up with the question model it edits. The shared enumerations on ElementQuestion for validation kinds and default-answer kinds now use one common set of member names across all question types, and the view dictionary type has to be named unambiguously. This dialog still uses its own older names, so it probably does not build against the current model. It needs to read and write the same model values as before: required, bounded, field, fixed-time and "now" defaults, and bound operands. Saved forms must still load and save unchanged.

Right now the time question dialog loads and saves an ElementQuestion using member names of its own. For validation it uses AnswerRequired and AnswerValuesBounded. For the default answer and the bound operands it uses SpecifiedTime, Now and FieldValue. Its IQuestionDialog.Initialize signature takes a plain Dictionary<string, View>. The sibling question dialogs are being moved to one common vocabulary: REQUIRED, ValueRangeValidation and NoValidation for validation, and Time, Field, External and TB for defaults. They also take FormObjectClass.View in the Initialize signature. This dialog has to follow, or it stops compiling against the shared types.

The mapping mostly follows the meaning of each name. AnswerRequired becomes REQUIRED and AnswerValuesBounded becomes ValueRangeValidation. FieldValue becomes Field, both for the default answer and for the lower and upper operand types. SpecifiedTime becomes Time, and that includes the filler operand written for an absent bound, a Time operand set to new DateTime(). "Now" is the one that needs thought. It has no dedicated member in the common set. The save path already writes DefaultAnswerExternal = C_NOW next to the type, so External is the natural fit. That matches what the date dialog does with Today and C_TODAY. For the Initialize parameter I qualify it as FormObjectClass.View instead of adding a using alias. That keeps the signature identical to the interface and to the other dialogs, and it removes any doubt about which View is meant.

I considered keeping thin per-dialog aliases or a translation layer, so this file would not have to change. I decided against it. It would bring back the split naming that the consolidation removes, and every dialog would have to keep its aliases in step. Changing the references directly keeps the persisted values identical, since only the member names change and what each branch means does not. Whether the underlying numeric or serialized values of the enum members stayed the same is something I still need to check in the model and serializer, because old saved forms depend on it.

There are edge cases to keep. When loading with the Field operand type, the selected field is restored whether or not that bound is present, and the existing comment says so. A fixed time is restored only when the bound is present. Absent bounds still get a defined Time operand set to the DateTime default. When loading, External now shows the "Now" radio button without checking DefaultAnswerExternal. If another dialog or an older file stores a different external value on a time question, it would show as "Now". That needs a look, even though this dialog only ever writes C_NOW.

Other places need checking as well. The remaining question dialogs change the same way. The interface declaration of IQuestionDialog.Initialize has to match the qualified View type. Any other code that still uses the old names, such as serializers, previews or runtime evaluation, needs to be found by building the whole solution, not by guessing.

A test should round-trip each default-answer choice: none, fixed time, now and field. For "now" it should confirm that External is stored together with C_NOW and that loading selects the "Now" button. It should also round-trip each validation choice. For bounds it should cover a field operand, a time operand and an absent bound, checking the operator indices and that absent bounds come back as Time with the default DateTime. Loading a form saved before this change should give the same dialog state.